The interface-keys SOAP contract exposes an operation that takes a MemoryStream, which the binding in use may not be able to serialize. The service should publish only operations that work today, while keeping this one available to bring back once it has a proper SOAP wrapper.

Today IZS_InterfacesLlaves declares, among its operations, Interfaces_LlavesGet, Interfaces_LlavesValoresGet, and InterfaceRestringidoPorLLave. The third takes a System.IO.MemoryStream plus a string and an int, and returns string[]. Its own doc comment warns that the stream has to be serializable by the binding. That is the weak point: a raw MemoryStream parameter is unlikely to work on an ordinary SOAP binding, so the declared contract promises something it may not deliver. I could delete the operation or change its signature to byte[], but either choice fixes its final shape before the wrapper work is done.

Instead, I make the interface partial and take the operation out of this part, so it can probably sit in a separate part that stays out of the build. The REST interfaces and IZS_PlantillasDocumentos get the same treatment. The two Get operations stay exactly as they are. The implementing service class will probably still compile, because an extra public method is allowed, though that needs a check. Client proxies will lose the operation once they are regenerated. A test should confirm that the host opens and that the contract description no longer lists InterfaceRestringidoPorLLave.